The Common library should build on its own, without depending on the BusinessAPI layer above it or on namespaces it never uses. Today a module's Protocols collection is typed on BusinessAPI's Protocol. Protocols should hold Common's own protocol items, so the layering stays one-directional and the build is clean.

Protocols currently derives from NoahCollectionClass<Privevex.Noah.BusinessAPI.Protocol> and implements IEnumerable of that same fully qualified type. The file also carries a BO alias for Privevex.Noah.BaseInterfaces that it probably never uses. BusinessAPI already imports Privevex.Noah.Common and aliases it as NoahCommon. If Common points back at BusinessAPI, the two form a cycle, so adding a project reference is not an option. Instead I let the bare name Protocol resolve from Common's own namespace or through the existing ClientIF using. I drop the stale BO alias here and in the sibling Common files.

I still need to confirm which Protocol type the bare name binds to. If Common and ClientIF both define one, the name is ambiguous. I also need to check BusinessAPI code that enumerates a module's Protocols and expects BusinessAPI.Protocol items, because those callers may need adjusting. A test should confirm that Common compiles without a BusinessAPI reference, that a module's Protocols enumerates its items with the expected type, and that Parent can still only be set from within this assembly.